Calls to built-in functions with one, two or three arguments split their bracketed argument text along three separate paths here, while a general splitter that takes an argument count already exists elsewhere in the project. This duplication risks the two disagreeing on bracket handling and error messages. Function calls should be parsed one consistent way whatever the argument count, with the same results and the same errors for missing brackets, and no argument evaluated without need.

Right now evalFunction takes the text from position p and branches on fct.id. MCFct1 goes through getFirstFctArg, MCFct2 through getFirstAndSecondFctArg, and anything else through getFirstToThirdFctArg. Each builds its own args list and returns the inner bracket text, and p then advances by inner.Length + 2. After the trig-function switch, which handles the special cases such as MCDiff2 that return early, every argument is evaluated with a LINQ Select before evalFunction1 or evalFunction2 gets v[0] and v[1]. That is the only LINQ use, so the System.Linq import can go with it.

getFctArgs(fct, rest, count, out args) already returns the inner text, fills the list and throws the "ohne Klammer" error when rest does not start with '('. It is private static, so I am making it protected static and adding a short summary, which probably fits because this evaluator inherits from that class (still worth a check). I will map fct.id to a count of 1, 2 or 3 and make one call. That beats writing a fourth local helper here. Whether the three old helpers still have other callers needs a look before anyone removes them.

For the fallthrough I evaluate args[0] first and args[1] only when the function is not MCFct1. C# evaluates arguments left to right, so the order stays the same. A three-argument function that reaches evalFunction2 no longer has its third argument evaluated, so an error in that argument would no longer show up there. Tests should cover one-, two- and three-argument calls, the advance of p past the closing bracket, nested brackets inside an argument, and a call with no bracket.